The MonoBehaviour scripts, SpiderController among them, carry clutter that makes them noisier to read. There is an empty public constructor, and a "Method signature:" comment above each method that only repeats the line below it. The wanted outcome is the same behaviour with less noise, done the same way across the sibling controller and UI scripts.

SpiderController declares an empty public constructor, `public SpiderController() {}`, and puts a "// Method signature: ..." comment above Start, SpiderControllerProp, Update, OnControllerColliderHit and DamageHealthBySpider. Each of those comments restates the declaration that follows it word for word, so it tells the reader nothing. The constructor has no body. For a MonoBehaviour, Unity creates the instance itself, and the compiler already supplies a parameterless public constructor when none is declared. Removing it should therefore change nothing, and I see no reason to move setup logic into a constructor. The comments that do explain behaviour must stay: the GameController lookup requirement, the per-frame push of the stage to the animator, and the note that health can go below zero. I change only the noise, not the behaviour.

ZombieController, ShootGuiButton, Setting and StartGame have the same empty constructors and signature comments, so I clean them together to keep the scripts consistent. Nothing in the game logic moves, so there is nothing new to test. A quick compile plus a scene run checking that spider attacks and stage animations still behave as before is enough.